On a return with no D-40B rows yet, adding the first D-40B entry through the hub does not take. The user opens the D-40B page, clicks Add, fills in a field such as the domestic state exemption, and saves. No row is stored, and the summary list stays empty. The first entry should be saved and then appear in the D-40B summary grid.

In the D-40B save path, the form queries dc_d40b twice: once for the primary row and once for the spouse row, where dc_40b_who_ind='S'. It only goes on to write when one of those queries returns rows. On an empty return both come back with zero rows, so the save body is skipped and the user's Add disappears. The cause is that the guard is built around editing existing rows and does not allow for creating the first one. The smallest fix is to also let the block run when mstrAction is "Add". I prefer that over seeding an empty row when the page loads, which would leave phantom data behind. Inside the block, the ID assignments already check row counts before reading Rows[0], so an empty table should not throw. I still need to confirm that the insert branch further down handles the case where mdecDC40bID is unset.

The test copies the DCEMPTY return to a fresh name so that runs stay isolated. It opens D40BPG1 in the hub, adds a row with "AL", and saves. It then asserts that dc_40b_com_dom_stexempt is stored, and that reopening the page shows one row in dgvDC40BSummary.